Several test classes each keep their own identical private helper that reads the text of the newest FrmTips dialog. The duplication lets the copies drift apart. One shared way to read the current tip is wanted, usable from every test.

Right now this auth-level test class, like the batch-write, MOS/factory-reset and system-log tests, defines a private static Tip(). It takes the last FrmTips in Application.OpenForms and returns the Text of its "lblMsg" control, or null when no tip is open. Every copy is the same, and each one drags in MelneBex.Forms only for this purpose. The natural home for the helper is BoardSession, which every test already uses to drive the form. So I am making Tip() a public static method there, with a full MelneBex.Forms.FrmTips qualifier, and adding a System.Linq import to that file.

In this file the wrong-password assertion changes to BoardSession.Tip() == "密码错误". Then the private copy and the two imports that only it needed come out. System.Windows.Forms stays, because TextBox and Label still use it. The behaviour has to stay exactly the same, including the null when no tip is open. The existing assertions on tip text are enough to check this, so I don't need a new test.